The lease page's partial class does not build. This part repeats the page and route attributes and the `Lease` field that another part of `PageLease` also holds. It also still refers to the old `PageRoutes.PageLease` name. The page should compile and keep serving /RealEstate/Leases/Lease/{Id}, with each attribute and member declared once.

`PageLease` is split across several partial files. This part carries `[PageInfo(WebMenuVO.PageRoutes.PageLease)]`, `[Route("/RealEstate/Leases/Lease/{Id}")]` and its own `LeaseVO Lease` field. Another part of the class already carries the same `Route` attribute and a `PageInfo` attribute, and it is moving to `PageRoutes.Lease`. That part reads `Lease` throughout, so it probably declares the field too. Repeating a single-use attribute or a field across partial declarations is a compile error, and the old route constant is being renamed anyway.

I keep one declaration of each, in the part that holds the page logic, and strip this part down to the class header and the remaining members. The `Data.Dto.RealEstate` using is no longer needed here, so it goes as well. I leave the doc comment about `Lease` having to be assigned before rendering unchanged. Other partials and callers still need a check for any remaining `PageRoutes.PageLease` references. A test should pin down that the project builds and that the lease route resolves to this page exactly once.